The interop helpers in the Module1 partial class are hard to maintain because many of them have short names that say nothing, like goj, ftc, ggb, gji, hqi, lkf and huq. Several also do the same job under different names, such as two separate string copy-constructors and one destroy routine per visitor base type. Anyone reading an allocator or a visitor stop routine has to jump around to learn what a call does. I want these helpers to have names that describe their job, with duplicates merged. Behaviour must stay exactly as it is.

Right now the readable wrappers in this file delegate to helpers whose names carry no meaning. The buffer allocators AllocateLongBuffer, AllocateDoubleBuffer and the two AllocateEntityBuffer overloads call ftc when _Count exceeds 2305843009213693951 and call ggb for blocks of 4096 bytes or more. The VisitAttributeStop routines call goj. InverseMatches and AttributeMatches call gjm and gji. The Destroy* wrappers go through hqi, hqe, huq, huj, huf and huy. AssignEj2 clears through fxv and copies through fxw, while AssignEj copies through lkf. Those last two appear to be the same string copy-construction. Each call site reads clearly until it reaches the helper, and there the meaning runs out.

The root problem is naming, plus duplication that the naming hides. Some helpers exist once per pointer type even though they do the same thing. huq, huj, huf and huy each destroy a function-like visitor base for a different type. hgu and hgz only forward to hgr. Several DestroyNativeBlock24_* routines only call FreeVectorBuffer. I want every helper named for its job, taken from the comment that already sits beside it where there is one: ThrowBadArrayNewLength, AllocateAlignedBlock, CallAttributeCheck, CallInverseCheck, FreeIoContext, FreeReadContext, DeleteAnyStorage, ToManagedString, DestroyString and CopyConstructString.

I could keep the opaque names and add comments, or add descriptive aliases that forward to the old names. Neither removes the duplicates, and aliases add one more layer of indirection. The class already leans on overloading by pointer type, as with DestroyNativeList, AllocateEntityBuffer and DestroyAjk. So I follow that pattern. There is one DestroyFunction name, overloaded on xp*, VisitorBaseA, VisitorBaseB, VisitorBaseC and VisitorBaseD. PushBack gains an overload for NativeBlock24_120 with a StringValue. ReserveExactly is overloaded across the three vector kinds. AssignEj2 becomes AssignString, and op_Assign for FileHeader.Schema calls it directly instead of going through fwm. AssignString keeps its self-assignment early return and its destroy-then-copy order.

Overloading brings a compile-time risk. Every DestroyFunction and PushBack call must still pick the intended target. The callers already cast explicitly, for example (xp*) callback in the stop routines and (VisitorBaseD*) self in DestroyXm, so I keep those casts as they are. If two overloads take pointer types that convert to each other, the compiler would complain rather than silently choose one. Unsafe pointer types do not convert implicitly to one another except to void*, so this is probably fine, but the build will confirm it. The thresholds, the 8-byte element size and the @new fallback in the allocators stay unchanged.

Beyond this file, every Module1 partial that defines or calls these helpers has to be renamed in the same pass. That includes the file holding ftc, ggb and the reserve helpers, the file with gji, gjm, gha and the collector binders, and the file with the InitEntityCallback family. Callers of hgu and hgz should switch to ThrowVectorTooLong. Callers of the removed DestroyNativeBlock24_* and fww routines should call FreeVectorBuffer directly. lkf and fxw need to be folded into one CopyConstructString definition. I still need to check that no caller passes a type that only one of those two accepted.

Tests should pin behaviour, not names. An oversized _Count must still raise OutOfMemoryException with "bad array new length". An allocation of 4096 bytes or more must return a 32-byte-aligned pointer with the original block address stored in the slot before it, and DeallocateBuffer must free it. Self-assignment in AssignString must leave the string intact, and ordinary assignment must copy the text. Destroying each visitor callback kind, and the VisitAttributeStop paths, must still return false and release the callback exactly once.